Several amusement network events decode their duration by reading an int and assigning it to a float field through a redundant explicit cast. It should be plain assignment, so the decode paths read cleanly and stay consistent. Decoded values must stay the same.

In the three event decoders the duration arrives as a whole number of seconds read with DataIn.GetInt() into tmp. Each then stores it in the float field m_Duration as (float)tmp. C# already converts int to float implicitly, so the cast adds nothing, and the nearby comment already says 45 becomes 45.0f. I'll drop the cast and assign tmp directly in each decoder. The read order stays as it is: the music name after the duration in the first event, and the power level and dock bytes before it in the other two. Stored values are unchanged, including large ints that a float cannot hold exactly, because the implicit conversion rounds them the same way.

Other event files probably use the same pattern, so I'll check them too. A test only needs to show that decoding a known int still gives the same float duration.